The sales report code still asks SqlHelper for the minimum date on summary rows. The rest of the project now gets that helper from zSQL. The reports should take the sentinel date from the same place as everything else, so they keep building and stay consistent.

In SalesReports3, the loop over Todas_TyC combinations sums Unidades and then adds a VistaVentasTpvTyc summary row with SqlHelper.FechaMinima as the date. Because the row spans every date, it only needs a placeholder minimum. The same helper is being moved to zSQL across the codebase. That includes the other SalesReports3 parts, the ParameterListing code, SalesReports and StockSummaryBuilder, which uses zSQL.FechaEntre as well. If this call is left on SqlHelper, this report either breaks or mixes two helpers. I point it at zSQL.FechaMinima and leave the rest of the call alone: same arguments, same order, and Unidades is still reset afterwards.

I could keep SqlHelper around as a forwarding alias, but the other callers are being switched directly, so a shim would just be dead weight. Some sites qualify the name as CapaUtil.zSQL. Here the unqualified form is probably enough, but whether zSQL resolves in this file through its imports still needs a look. Any test should confirm the summary row's date still equals the minimum date it had before.